The options panel hard-codes its prefab path ("Option/Option") and the scene names "Main" and "InGame" as string literals. These values are repeated across scripts, so renaming a scene or moving the prefab silently breaks button visibility and loading. They should come from one shared definition.

Right now `Option` loads its prefab with `Resources.Load<GameObject>("Option/Option")` the first time `optionGameObejct` is null, and instantiates it under the "Canvas" object. `CheckActiveButton` compares `SceneManager.GetActiveScene().name` against the literals "Main" and "InGame" to toggle `saveObject` and `surrenderObject`. Other scripts pass the same scene strings to `LoadingScene.Execute`, so a typo or a rename in one place would drift from the others without any compiler error. I'm already gathering the project's magic numbers and strings into a shared constants class, and this file should use the same scene-name and prefab-path constants rather than keep its own copies.

Behaviour must not change. The constants have to hold exactly "Main", "InGame" and "Option/Option". I'm leaving the "Canvas" lookup alone for now. A quick check is that the save button still appears only in Main, surrender only in InGame, and the panel still loads.